The insurance billing form still reads its grids through older accessors: GetSelected for the chosen charges and invoices, and GetAll for the invoice list. Other parts of the billing screens already use the grid's row accessors (GetRows, GetRowIds). These handlers should read the grids the same way, so that "selected rows" and "rows in the list" mean the same thing everywhere in billing. That way the status update, the settled-invoice check and the confirm-invoice action work on the same rows as the rest of the form.

Four places in this file read the grids. In the status-change handler, the order numbers captured for restoring the selection come from chargeInsuranceRules.GetSelected(). Right below that, the charge ids come from GetRowIds(). The settled-invoice filter then runs over invoiceInsurances.GetAll(). ConfirmInvoiceUpdateItemClick takes its invoices from invoiceInsurances.GetSelected(). So one handler mixes two styles of accessor, and the companion forms are moving to the same API, GetRows for selected rows and GetVisibleRows for the listed rows.

I will switch the two GetSelected calls to GetRows, which by the surrounding comments is the selected-rows accessor paired with GetRowIds. That keeps the captured order numbers and the charge ids drawn from the same source. I will replace GetAll with GetVisibleRows in the HasAllSettledCharges filter. The typed Select/Where calls through DelegateCache stay as they are, and so do Distinct and the ordering comments. Only the source enumerable changes. I prefer this over adding local helpers, because the grid wrapper already offers these accessors and the other billing files use them.

The edge I need to check is the GetAll to GetVisibleRows swap. If the invoice grid has an active filter or grouping, hidden invoices probably stop qualifying for BillingIds. I have to confirm that this is the intended meaning, and whether FilterRows elsewhere can hide rows at that point. An empty selection should still give an empty list, not an exception, in the confirm handler. A test should pin three things. The insuranceIds match the selected charges' order numbers with duplicates removed. BillingIds contain only visible invoices whose charges are all settled. The confirm action receives exactly the selected invoices.